Tests that drive the game through the simulated clock are flaky on a loaded machine. A frame can run before a background web request or job has finished, so the result lands a frame later or gets missed, and the run depends on timing. Each simulated frame should see all pending off-thread work completed, so that tests behave the same on any machine.

Right now RunUntil, RunUntilDone and Frames in the test base each call EngineHost.Step(1f / 30f) directly. Nothing waits for work on other threads. When a web request or background job is slow to finish because the machine is busy, its result arrives some frames later than usual. A condition can then pass or fail depending on the scheduler, and a fixed Frames(5) may be too short. I want one helper, Step, that all three call. It waits until EngineHost.WorkInFlight reaches zero, yielding the thread as it spins, and then advances a single 1/30 s frame. The wait is capped at 20 seconds of real time, so a stuck job slows a test instead of hanging it forever. After the cap the frame still runs and the condition decides the outcome.

The engine side probably needs WorkInFlight to count outstanding requests and jobs. That still needs a look. The store test should also wait for !IsBusy() and for the slot to exist before tapping. Separately, the host loop should catch a script exception during a tap and log it, as Unity does. A test should pin down that a slow request's result is visible on the very next frame.